The "not set" sentinel is written as a bare -99 literal throughout the codebase: in path splitting, rectangle reset, number parsing and many field initialisers. That hides what the value means and makes the sentinel easy to mistype. Every such use should refer to the shared named "not set" value, so intent is clear and consistent.

In this file, three places use -99 directly. The path splitter seeds `modifier` with it before deciding where the file name starts. `SetRectangletoNotSet` passes it four times to `SetRectangle`. The string-to-int scan starts `val` at -99 before looking at the split parts. A comment elsewhere in the project already says -99 matches `Globals.iNOTSET`, so the shared constant exists. I should use it here and not add a local constant or keep the literal. One name for the meaning lets a reader tell the sentinel apart from an ordinary negative number.

Behaviour should not change as long as `Globals.iNOTSET` still equals -99, and that is worth checking. The same swap applies in the sibling copies of these helpers, the INTLIST, random-number, IP, logging and image classes, and it uses `dNOTSET` and `fNOTSET` for double and float fields. A test should confirm that `SetRectangletoNotSet` still yields all four fields equal to the sentinel.